The headless test application for Avalonia has no desktop application lifetime, so no main window can be registered. Code that finds the main window, such as message boxes and window helpers that attach dialogs to it, cannot be tested. Tests need to set the main window and exercise these paths.

Right now TestApp is only a headless Application drawn with Skia that adds the Fluent theme in Initialize. Its ApplicationLifetime is never set. Anything that looks up the main window through an IClassicDesktopStyleApplicationLifetime therefore has nothing to find. That probably covers MessageBox, WindowHelper.GetMainWindow and owner lookup in ShowDialogAsync. I want tests that set a main window, open dialogs owned by it, and then clear it again.

I'll expose a single static ClassicDesktopStyleApplicationLifetime on TestApp and assign it to ApplicationLifetime inside RegisterServices, before calling base. That puts it in place before Initialize runs. A static field lets tests reach it directly to set or clear MainWindow. I won't start the lifetime, because the headless test runner owns the run loop. Since the instance is shared, each test has to set MainWindow itself. Tests should check that dialogs open owned by the main window, that button clicks return the right value, and that a null MainWindow makes MessageBox throw InvalidOperationException.